The round-trip test for control XML covers only the updaters in MediaCenter. The skin library BraviVia.Spezi has its own XmlFromControlUpdater, ControlFromXmlUpdater and PropertyHelper, and nothing checks that they behave the same on the same form. That leaves room for the two to drift apart unnoticed.

The existing test builds a form with a panel named panel1 holding a button. It serializes the panel to an XmlDocument, changes the button text, and writes it out again into the same document. It then sets the text to "Changed" and restores the control from XML, expecting "Go". All of this runs through MediaCenter's own ControlFromXmlUpdater and PropertyHelper. The BraviVia.Spezi.XmlResource updaters, paired with BraviVia.Spezi.Themes.PropertyHelper, are probably used when skins are loaded, yet no test exercises them.

I will not write a separate test. Instead I will repeat the same sequence inside this test, using the fully qualified Spezi types, before form.Dispose(). Both implementations then run on identical input. I start from a fresh XmlDocument so the first pass leaves nothing behind. The checks are the same: each update returns true, the root element's Name attribute is "panel1" after a second write into an existing document, and reading back restores "Go".